The Beidou name filter picks which Beidou field to search from the object's type. It still switches on the older Beidou-prefixed object types, such as BeidouCampaign, BeidouSite, BeidouExcludeQT and BeidouExcludeIp. The rest of the ad-management code is moving to one shared set of type names, and it does so in the same pass. Without the same move here, the filter's mapping from type to field can drift from the types the rest of the code uses. Every Beidou object type the filter handles today should still search the same Beidou field after the rename.

Right now the switch on filterType maps each Beidou-prefixed SEMObjectType member to a BeidouFieldObject value. Campaign and ad group map to the campaign and ad group names. Site and excluded site map to their URLs. The rest map to trade, QT word, display site, excluded QT, excluded IP, interest, excluded interest and excluded people. Ads and keywords instead share a condition on the BeidouAd value object type. As the comment after the switch says, an unlisted type leaves queryField null and the condition is still built. So a missed label does not throw. It quietly produces a filter on a null field.

The upload counters and the editor command checks are being moved to shared names in the same pass: Campaign, AdGroup, SiteAdd, SiteDel, Trade, QTWord, QtWordDel, ExcludeIp, Interest, ExcludeInterest and ExcludePeople. The old enum had inconsistent spellings. BeidouQT and BeidouQTWord were separate members, and so were BeidouExcludeQT and BeidouExcludeWord, and BeidouExcludeIp and BeidouExcludeIP. If this switch kept the old labels while other code used the new names, the mismatch would probably only show up as that silent null field.

So I am relabelling each case with its shared name and keeping every target field exactly as it is. The one non-obvious pairing is QtWordDel, which should still search ExcludeQTName. Listing old and new labels side by side is not an option. If the old members end up as aliases with the same value, duplicate case labels will not compile, and it keeps two names for one meaning. The ad and keyword branch is outside this relabelling. Members that other code still uses, such as BeidouKeyword, BeidouCT and BeidouAdInfo, probably need a separate look. A test should check each renamed type against its field, especially SiteDel to ExcludeSiteURL and QtWordDel to ExcludeQTName, and confirm that an unlisted type still leaves queryField null.